The helper that reports process and operating-system bitness has moved to a different namespace and now reports architectures instead of "is 64-bit" flags, so the server configuration code that locates the IIS host config no longer builds. It needs to compile against the new helper and still pick the right inetsrv folder, including for a 32-bit process on 64-bit Windows.

Today the code decides whether it is a 32-bit app on a 64-bit OS with `!_runtimeUtil.X64BitProcess && _runtimeUtil.X64BitOperatingSystem`. If so, it goes through Sysnative under the Windows folder, because System32 is redirected for such a process. The runtime utility now lives under `LanlaTraNetFramework.Framework` instead of `Abstractions`. It probably exposes `ProcessArchitecture` and `OsArchitecture` as `Architecture` values, so the boolean properties are gone. I'll swap the using and import `System.Runtime.InteropServices` for the enum.

The rewrite is "process architecture is not X64 and OS architecture is X64". That keeps the X86-on-X64 case going to Sysnative and a native X64 process going to System32. It is not a strict one-to-one replacement, though. An OS that reports 64-bit without being X64, such as Arm64, no longer takes the Sysnative branch, and that case probably deserves a separate look. Elsewhere, a call site passes `childDirectories?.ToList()` to `FindVulnerabilities`, so the engine signature probably changed too. Tests should mock the runtime utility and check the chosen path for X86 process on X64 OS, X64 on X64, and X86 on X86.